With a large firebox (Firewood up to 24), logs stop landing in their own bunks: later logs are left where the stock code drops them, overlapping others, and a bunk freed by a burnt-out log is not refilled. Each log should get a distinct bunk, and freed bunks should be reused.

The bunk loop walks spots laid out from the mouth: 0.42 m apart across, 0.09 m apart in height and 0.10 m apart in depth. A spot counts as taken if any log lies within 0.1 m of it (squared distance under 0.01). But a log in the bunk directly above or below is only 0.09 m away, so an empty spot is read as occupied whenever a neighbour in its column holds a log. As the firebox fills, every spot looks taken and the log stays where the stock code put it.

I will lower the threshold to 4 cm (squared 0.0016), below every spacing between spots, so only a log sitting in the spot itself counts. A test should set maxFuel to 24, insert 24 logs and check that every pair is at least 0.08 m apart. It should then burn one log out and check that a 25th log lands in the bunk it left.